When the game event menu is opened more than once, its buttons keep the callbacks from every earlier opening. One click then fires old actions again alongside the current ones. Each opening should respond only to the callbacks it was given, so events are not repeated.

ButtonCallbackSetup in Menu_GameEvent adds listeners to m_RightButton, m_LeftButton and m_CloseButton every time the window opens. It never removes what an earlier call added. Its own doc comment admits this: each Open adds another set, and earlier callbacks fire again. After a few openings, one click on the right button runs CloseWindow and every right-button action that was ever registered. The fix is to clear all three buttons' onClick listeners at the start of ButtonCallbackSetup, before the new lambdas go on, and to update the doc comment to match.

I could instead remove the listeners when the window closes. But there is more than one close path (right, left and the close button), so that spreads the cleanup around, and any path that is missed leaks listeners. Clearing at setup time is simpler and always runs. One caveat: RemoveAllListeners only drops listeners that were added at runtime. If the inspector wired any persistent listeners to these buttons, they stay, which is probably what we want. A test should open the menu twice with different actions, click each button once, and check that only the second set's action runs, and only once.